Several enemy scripts use local variable names that say nothing about what the value holds. Examples are `GetDistance`, which reads like a method call but is a distance to the player, `anotherOne` for a random debris component, and `splito` for the spawned hit effect. Names like these make the AI and death-effect code harder to read and review, and they invite mistakes when someone edits it later. The request is to rename these locals so each name states what it holds, with no change to gameplay behaviour: the same distances, throws, spins and effects.

In this enemy script, `Update` measures the distance from `LevelManager.player` to the enemy and returns early when that distance is more than 150. The local is called `GetDistance`, which looks like a method name and hides the fact that it is a plain float. In `KillEnemy`, each debris piece gets a random `r` and a second random value called `anotherOne`. The velocity puts that second value on z, and the angular velocity puts it on y. In `EnemyHitFlash`, the instantiated `HitSplash` transform is held in `splito`, which is then parented to the enemy and destroyed after 1.0 seconds. None of these names helps a reader, and `GetDistance` actively misleads.

I am renaming them to `playerDistance`, `randomZ` and `splash`. `randomZ` matches the value's role in the velocity vector, which is the throw direction. The same locals show up under other poor names in the boss death code, the Dozer and the Launcher (`current`, `temEnemyDestroy`, `temDir`, `dir`, `vertical_1` and similar). I will rename those too, so one pattern gets one name across scripts, for example `totalDestroyed` and `randomX`/`randomZ`. I am leaving `r` as it is in this file, because the scope here is limited to the names that actively confuse. The other option would be to pull the debris-throw code into a shared helper, since it repeats across files. That changes structure and calling code, and this is meant to be a pure rename.

Every rename has to cover all uses inside its scope. Each variable is a method-local, so nothing outside the method can refer to it. I need to check that no new name shadows a field in its class. The main risk is `randomZ` or `splash` colliding with an existing member, and that still needs a look. I should also check that the early return and the null-check comment near `playerDistance` stay exactly as they are.

There is no behaviour change, so the test is a compile followed by a quick play-through. Debris should still fly upward with z and yaw spread, the hit flash should still spawn and vanish after a second, and enemies farther than 150 units should still not update.